In the mirror-toggle coroutine of PuzzleCtrl, the local list holding the result of grid.ChangeMirror() is named as if it held layers. It actually holds the mirror blocks themselves, which get animated. Rename it so it reflects what it contains and readers aren't misled. Gameplay behaviour, sound and timing must stay exactly the same.

CoChangeMirror asks the grid to flip mirrors and gets back a List<BlockHandler>. If the list is non-empty, it plays the "trap" sound and reports 0.333f through returnTime; otherwise it reports 0f. It then walks the list, derives isMirror from whether info.detailType equals 16, and calls BlockAnimation.MirrorChange on each block's gameObject, offset by Vector3.back * 5. The variable is called mirrorLayers, but every element is treated as a whole block handler. Nothing in the loop touches a layer concept, so the name suggests something the code doesn't do.

I'll rename it to mirrors and update every use within the method: the count check, the loop bound and the three element accesses. It is a local, so nothing outside this method needs to change. I'm not touching the detailType == 16 check, the timing values or the animation call. There is no behaviour to test beyond confirming that the project compiles and that mirror toggling still plays the sound and animates as before.